Turning off receive on the P7 serial port also turns off transmit, and turning off transmit also kills receive, along with any other bits in that register's low byte. Each call should switch only its own direction, so half-duplex control of P7 works as expected.

Right now DisableReceive_P7 and DisableTransmit_P7 both read two bytes from the register address under WriteLockObject, then AND the low byte with 0x00 and write it back. That wipes every bit in the byte, not just the one the method is named for. So disabling receive also drops the transmit enable and anything else stored there, and the reverse holds too. The fix is to clear only the relevant bit. Going by the test, receive is bit 0x02 and transmit is bit 0x01, so I mask with the complement of each. I wrap the cast in unchecked because ~ on an int constant needs it to fit in a byte. The read-modify-write under the lock stays as it is, and the high byte is not touched.

A test should start the register at 0x03 and check two things. After DisableReceive_P7 it should read 0x01. After EnableReceive_P7 followed by DisableTransmit_P7 it should read 0x02. That pins each bit independently. The enable methods probably already OR in single bits, but that still needs a look. The other ports' disable methods need a look for the same zeroing pattern too.